The speaker-signal and SNR calculation in this file uses local names that say nothing about what they hold. The byte read from paraDatas[41] is called c13, and the computed speaker level is called REC709, a video colour-standard name that has nothing to do with audio. The same logic appears in two places. Related acceptance-test code elsewhere is being brought to a shared, readable vocabulary. These locals should be renamed so the intent is obvious, and nothing about the computed BoxSignal, BoxSNR or the error prompt may change.

Two blocks in this file compute the box signal. Each takes an offset of paraDatas[unitType] / 4 and reads byte 41 into c13. It then derives signalLevel: from the offset when that byte is non-zero, and from paraDatas[6] otherwise. The paraDatas[6] path shifts the value by -8 and scales it by 1.5 when the value is in 0..7. The code passes the float at offset 7 of datas through GetNoise into a local named REC709. It rounds that value to one decimal, away from zero, and stores it in BoxSignal. It then subtracts NoiseAverage for BoxSNR inside a try whose catch shows the prompt asking for the ambient-noise test first.

Nothing here is functionally wrong. The problem is readability. The comment above c13 already says the byte tells whether the limiter (压限器) is on, so the name should say that. REC709 is the measured speaker level after the gain correction, and it ends up in BoxSignal. Other files that do the same calculation are moving to limitEnable for byte 41, and boxSignal or outputVol for the related values. Matching that vocabulary here keeps the duplicated logic recognisable across files.

I'll rename c13 to limitEnable and REC709 to boxSignal in both blocks. signalLevel and offset already read fine, so I'll leave them alone. I'm deliberately not pulling the two copies into one helper, even though the duplication suggests it. Doing that would widen a pure rename into a structural change, and the sibling files keep their copies inline too. I also won't touch the comparisons or arithmetic: the limitEnable == 0 check, the 0..7 range, the 1.5 factor and the rounding mode all stay exactly as they are.

Each rename has to be consistent within its block. Every use of REC709 must change in both the BoxSignal assignment and the snr subtraction, otherwise the code won't compile. There is no shadowing risk because each block declares its own locals. The other listed files change in the same spirit, except that one also replaces paraDatas[43] with paraDatas[unitType] as its gain base. Any remaining files that still use the old names probably deserve a look, but that is separate work.

Since behaviour is unchanged, a test should pin the outputs rather than the names. With the limiter byte at zero, paraDatas[6] set to 7 and then to 20 should give the expected signalLevel feeding GetNoise. A non-zero limiter byte should use paraDatas[unitType] / 4. BoxSignal and BoxSNR should be checked at midpoint values such as 12.25, which must round to 12.3. Those results should match before and after the rename, for both code paths.